The report printing code has misspelled private method names, PrintSummeryByPaymentTypes and PrintTrunOver, in both the graphic and line printers. The same kind of typo shows up in local variables such as decoutnText and totakStr. These should be spelled correctly so the printing code reads cleanly and is easier to search and maintain.

In the graphic report printer, the print sequence calls PrintSummeryByPaymentTypes and PrintTrunOver after PrintBillDiary. Both are private methods that take PrintParams. The line-based printer in DordaRia.Line has the same two misspellings, with IPrintLines parameters. The names only make the code harder to read and to grep for "Summary" or "Turnover". Localize.ByTurnoverType is already spelled correctly, which makes the mismatch easy to see.

I will rename each method and its call site together in both printers. The call order stays the same: summary by payment types, turnover, then invoices and tax summary. I am renaming rather than wrapping or aliasing because the methods are private, so no outside caller depends on the old names. It is probably still worth a quick project-wide search for the old spellings. While I'm at it, I'll fix decoutnText and totakStr in the invoice printer. Behaviour does not change, so the real check is that the project compiles and the printed report output is unchanged.